After the worktree list refreshes, the highlighted row can jump to a different worktree, especially when the refresh adds, removes or reorders worktrees. The selection should stay on the same worktree path across a refresh, so the user is not left acting on the wrong one.

In the refresh path, once the generation check passes, `states` is replaced with `shown` before `SetNote` runs. `SetNote` then reads `Selected?.Tree.Path` to decide which row to re-highlight. `Selected` probably resolves the list's selected row index against `states`. At that point the index still describes the old rows, but `states` already holds the new ones, so the path picked up belongs to whatever worktree now sits at that index. Moving the `SetNote` call earlier isn't possible, since it rebuilds rows from the new `states`. So I read the path into a local before the assignment and pass it to `SetNote` as a parameter. The existing comment already warns about reading before clearing, and it needs updating.

With a null default, any other caller of `SetNote` would stop preserving the highlight unless it reads and passes the path itself. Every call site still needs checking. A test should refresh with worktrees inserted ahead of the selected one and assert that the same path stays selected. It should also cover the case with no selection.